Several robot reads in this class misbehave. A reply that comes back quickly to an EEPROM request is lost, so the attempt times out and burns a retry. Reading EEPROM parameters from a start index other than zero asks for the wrong id range and miscounts short replies. The telemetry read can issue one request more than its stated limit of ten, and a success on that extra request is still reported as failure. A string that arrives on its final retry is still marked missing. All of these should behave as their comments describe, so reads stop failing spuriously.

In Get_robot_eeprom_parameter_by_index_unlocked, and again in the batched loop, the code sends the request and only then calls Reset on Eeprom_params_received. If the robot answers before the reset runs, the signal is wiped and WaitOne sits out the full timeout. The fix is to reset first and send second. Then a fast reply counts, and a stale signal from an earlier exchange is still cleared. I prefer this over making the wait tolerate a missed signal, because the ordering is the actual cause.

The batched read computes last_param as Math.Min(number_of_params_received + 35, total_number_of_params_received). The start id, however, is first_param_index + number_of_params_received. When first_param_index is zero these agree. Otherwise the upper bound can fall below, or not far enough past, the start, so the batch asks for a wrong or empty range. I add first_param_index into the Min so each batch covers at most 36 ids from the real start. The short-reply check has the same offset bug: it compares number_of_params against last_param - number_of_params_received. I subtract first_param_index there too, so a full batch does not wrongly cost a retry. The worked example in the comment should say it assumes id 0.

The telemetry loop is while(Get_robot_telemetry()==false && retry < 10). Because the call comes first, it still runs when retry is already 10, which makes an eleventh request. If that request succeeds, the loop exits with retry at 10 and the method returns -1 anyway. Swapping the operands puts the limit check first. That gives exactly ten requests, and a retry of 10 then really means all ten failed. The -1 ambiguity the comment notes stays as it is.

In the string loop, the failure test is retry_counter == 0. That value is reached after the last retry whether or not its reply came in. Checking Robot_api.Received_string_id against index instead looks at what was actually received, so a reply to the final retry counts. The connection check stays. The flag name any_strings_missing reads oddly next to the comment about the result being false. I leave its semantics alone and only fix the condition. I should still check that Received_string_id cannot keep a matching value left over from an earlier pass.

Tests should pin down several cases. A robot stub that replies inside the send call should still get the single-parameter read and the batch read through without a timeout. A batched read starting at a non-zero index should request contiguous batches of at most 36 ids and should not lose retries on full replies. A telemetry stub that always fails should see exactly ten calls. A string answered only on its last retry should not make the overall result fail.